In the cross-reference call tree, some calls show up twice, or a call site that is already listed gets added again as a new entry. Also, items that wrap a core IECPL object get expanded into child calls they should not have. Each call should appear exactly once, with all its locations merged under a single node.

In the add loop, an item is first added through Add, and the result goes into isObjectAdded with |=. Right after that, the code unconditionally calls TryAddCallTreeItem(newItem) and overwrites isObjectAdded with its result. So the same item can be inserted twice, and the earlier result is thrown away. I'll drop that second call, so Add is the only way in. In the matching loop further down, once an existing foundItem is found, the code appends newItem.XRefLocationInfo to its XRefLocations and sets isObjectAdded. It then falls through to the code after the match, which probably adds the item again. A continue there stops that, so a match only merges the location.

Separately, when building children, any callTreeItem with HasChildren gets expanded through GetChildren into a CallCollection. I'll limit this to items whose CoreIecplObject is null, because items backed by a core object probably should not be expanded here. Tests should check three things. A repeated call site produces one node with several locations. The added flag reflects the result of Add. Items backed by a core object get no CallCollection children.